The old dirty-tracking manager is no longer part of the build, so this editor control, which still declares it, its event and its event args, will not compile. It should use the component dirty-state manager that the rich text box now exposes. Save and Cancel must still be enabled only while there are unsaved edits, and the public DirtyManager property must stay available to callers.

Right now the control keeps a WithEvents _DirtyManager typed as the old DirtyManager. It handles that manager's DirtyChanged event with DirtyManager.DirtyChangedEventArgs to set btnSave.Enabled from e.IsDirty. Its read-only DirtyManager property returns ertbMain.DirtyManager. RichTextBoxEx now builds a BriroZo.Components.DirtyStateManager, so both that property and the field no longer match in type.

I could add a shim class under the old name instead. But every other caller (RichTextItemsManager, NarrativeEditor, ProbableCostEditor) moves to DirtyStateManager, so I follow them. The field, the handler signature and the property all change to DirtyStateManager. The handler now takes IsDirtyChangedEventArgs and handles IsDirtyChanged.

I write the type name in full because the file imports BriroZo.Objects, and a bare DirtyManager name could no longer resolve through that import. The Save and Cancel logic itself stays the same.

I still need to look at where _DirtyManager is assigned in New, probably from ertbMain. It has to point at the same instance the property returns. That matters because the manager RichTextBoxEx builds with its owner control now also reports a clean state whenever Enabled switches, which turns the buttons off after a reload.

A test should check three things. An edit enables Save and Cancel. Saving, or toggling Enabled, disables them. The DirtyManager property returns ertbMain's manager.